Filtering the stock reports by item name returns no rows for products that have only a first name, meaning their second name field is NULL. Those products cannot be looked up by name, so their report figures are missing. Selecting any item by name should return its rows.

When ItemNm is not empty, the query matches it against e.PROD_NM1 + ' ' + e.PROD_NM2. In SQL Server, adding a NULL to a string normally gives NULL, so for a product whose PROD_NM2 is NULL the whole expression is NULL. The equality is then never true, and the filter drops every row for that item even when the user picked the name correctly. I will wrap PROD_NM2 in ISNULL(e.PROD_NM2,''). The query already uses ISNULL on A.BASE_STR_TRN_TY_ID, so this matches its style, and it leaves the item filter unchanged for products that have both names.

With an empty second name, the expression ends with a trailing space ("NAME "), while ItemNm is trimmed. SQL Server equality ignores trailing spaces, so this should still match, but a test should confirm it. A NULL PROD_NM1 would still produce NULL, and I leave that alone. Other controllers build the same item-name filter, so they need the same fix. Tests should check that an item with a NULL PROD_NM2 is returned by its first name, and that an item with both names still matches.